When the line stops, or when the side menu is locked and then unlocked, the side menu buttons all come back enabled, even those the logged-in user's group may not open. The group's restrictions should still hold afterwards, so lower-level users cannot reach pages they lack access to.

Right now the non-Start branch of UpdateEquipmentStatusDisplay sets buttonBasic, buttonEquipment, buttonInformation and the other side buttons to Enabled = true outright. CurrentControlEnable sets every button in CollectionButtonMenu to the passed flag. Neither path asks the user's group, so whatever UpdateDisplayUser restricted is simply overwritten. buttonConfiguration is also missing from CollectionButtonMenu, so locking the menu never disables it. I could put group checks into each of these branches, but that would repeat the rules that already live in UpdateDisplayUser, and the copies could drift. Instead I keep the blanket enable and then call UpdateDisplayUser with ParentForm.CurrentSystemStatus so the group has the last word. I also add buttonConfiguration to the collection.

In CurrentControlEnable the group check must run only when enabling. A lock has to leave everything disabled. The Start branch stays as it is. The test logs in at a level where only buttonBasic and buttonInformation are open. It sends Start and then Stop, and expects just those two enabled. It then locks the menu and expects no side button enabled. After unlocking, it expects the same two again.